The screens no longer build against the newer Caliburn.Micro. In that version event handlers are asynchronous, so a synchronous handler for the string-change event no longer satisfies the handler interface. After a language change, this screen's application-bar buttons should still be relabelled, as they are today.

Right now this screen handles NeedStringChangeEvent through a void Handle method that calls UpdateAppBarButtons. The upgraded Caliburn.Micro expects handlers to be asynchronous: they take the message plus a CancellationToken and return a Task. So this method has to become HandleAsync with that signature. The relabelling work is quick and synchronous, so I keep the body as it is and return Task.CompletedTask. Marking the method async would only add a state machine for no benefit. I also need the System.Threading and System.Threading.Tasks usings. The RaccoonReader.Extensions using is no longer needed here, so I remove it. That is worth a compile check to confirm nothing in the file still relies on it.

Every other screen that handles NeedStringChangeEvent needs the same change. Screens that override OnActivate or OnDeactivate move to the async overrides. The localization base class now republishes the event through PublishOnUIThreadAsync. Because of that, the handler should still run on the UI thread, which matters because it touches application-bar buttons. A test should check that changing the culture still relabels this screen's buttons.